Given a seat ID, there is no way today to get that seat's number together with the name of the room it is in. Callers building order and seat displays need both. An unknown seat ID should yield nothing rather than an error.

This seat service can already look up a seat's Combine_id by seat ID through Repository.GetDbSet(). Nothing here returns the seat number (No) together with the room name, though. The room lives in RoomEntity and is linked through C_room_type_id. Other services being added alongside this one, such as the combine-seat GetSeatList, already fill QuerySeatModel with SeatId, SeatNo and RoomName. A single-seat version that returns the same model keeps callers consistent.

I'll write it as one query. It starts from the repository's set and left-joins RoomEntity through CurrentDbContext.Set, both with AsNoTracking, and ends in FirstOrDefault. An unknown ID then gives null, and a seat whose room row is missing still comes back, just with RoomName null. An inner join would silently drop such seats. Tests should cover three cases: a normal seat, a seat with a dangling room ID, and a seat ID that does not exist.